The Options dialog has no setting for what happens when Outlook cannot be reached before an action. The mode can only be set by answering the "open Outlook?" prompt. After that, a user who picked "always" or "never" has no way back to being asked. The Options dialog should let users choose between always starting Outlook, never starting it, and asking each time. That choice should be saved like the other options. A choice made in the prompt itself should also be written to the settings file at once, so it survives a restart.

The options dialog builds a column of check boxes from MajorSettings: systray, balloon, updates, proxy and so on. Each one is read back in the save path. MyOutlookOpenMode is not among them. It is only changed in the Outlook-open prompt code, which sets ApplicationBase.Settings.MyOutlookOpenMode from dialog.OpenMode and does not save the settings. So the prompt answer lives only in memory, and nothing in the UI lets the user change it later.

The setting has three values: Always, Ask and Never. The Check helper gives a plain two-state box tied to a policy value, so it does not fit. A separate combo box would work, but it would look out of place next to the "Start Outlook before action" wording. I'll use a ThreeState CheckBox built directly with Add, since the Outlook-open mode needs three states. Checked maps to Always, Indeterminate to Ask and Unchecked to Never. The mapping is done both ways in the constructor and in the save code. The middle state is not obvious, so I'll add a comment on the field. Any value that is neither Always nor Ask loads as Unchecked, which is Never.

Outside this file, the prompt path needs to call Settings.Save after it stores dialog.OpenMode, so the answer persists. For that, GetSettingsPath has to become public instead of private. The tests need it too.

The existing test for asking and retrying sets Ask directly in code. It should instead run the config dialog, set the _startOutlook box to Indeterminate, accept, and assert that MyOutlookOpenMode is Ask. After the prompt flow, the assertion for Always should read the file back through MajorSettings.LoadFromFile(GetSettingsPath()) rather than the in-memory object, so it proves the save really happened. The finally block must restore the old mode and save it, or the file keeps the test's value and leaks into later tests.